The web menu is not the logged-in user's menu. Both the card menu and the side menu in PlacesBll return items for every person who has an active permission, whichever user asked, so an inactive user still gets a full menu. The menu should belong to the requesting user only: an active user gets their menu rows, and a user with no active permission gets nothing, even while other users are active. Without this, menus leak entries across users and ignore deactivation.

Today GetMenuViews builds its SQL with string.Format and passes PerID and placeId to it. The ctePermissions CTE, though, selects every Person joined to a PersonPermission row with Status 0 and never filters on PerID. The MenuItem branches join on CE.Per_ID, so any active person's rows end up in the result, and the caller's identity has no effect. Both callers in PlacesBll also pass the arguments in the wrong order: (int)media goes in as PerID and userId as placeId. A filter added to the query without fixing the call order would match the media value rather than the user.

I will add "where p.ID=@PerID" inside the derived table of ctePermissions and pass PerID to Dapper as a parameter instead of splicing values in through string.Format. With the Format call gone, the SQL text is used literally. That means I still need to check the rest of the query, which I am not rewriting, for any {n} placeholders that used to be filled in. placeId is then no longer passed to the query. One side effect is that RowGrp's two ROW_NUMBER orderings now run over this one person's rows only, which is what the comment should say. Both GetMenuViews calls in PlacesBll have to become (userId, (int)media, cnn).

A test should create an inactive Karbar. It should then assert that GetWebMenu for Web returns rows for user 1 and none for that inactive id, even though other users are active.